The change-tracking flags for formulas have grown into many overlapping names, and different screens report the same kind of edit differently. Editing deviations in the recipe swing external material tab should report a material constraint edit in the same consolidated way as the other tabs.

Two handlers in the external material tab do the same thing. Each maps the rows to external material deviations, recalculates constraints through `_swingHelper`, then calls `_controller.OnMaterialConstraintEdited` with `SingleFormulaChanges.MaterialConstraintEdited`. The sibling material deviation tab passes `FormulaCompositionMaterial` for the same kind of edit, and the composition views pass `CompositionChanged` or `Other`. The flag set is being cut down to a smaller group of names, and this tab has to pass the one value for material constraints so the code still builds and the meaning matches the other swing tab.

On the controller side, a main formula always gets the material-constraints flag marked dirty. The only flag copied from the caller is the sub-recipe material constraints one. So the value I pass matters only if it happens to contain that bit. I still need to check that the consolidated material-constraints value does not overlap it. A test should confirm that editing a row here marks material constraints dirty on the main recipe and does not set the sub-recipe flag.